The console tests cover only the category select screen, and they call its handlers directly on an object built by hand. Level select, the card board, matching, losing and the pause menu have no coverage, so regressions in unlocking, dealing, scoring or ad pacing would go unnoticed. I want the tests to drive the real scenes through taps and frames, from category select through a finished game. Level select also breaks when entered without a banner already created. It should open on its own, because a test, like a player resuming there, can reach it directly.

Right now each test builds a "SelectMode" object and attaches selectMode and an AudioSource, and the category test invokes OnButtonClickone, OnButtonClicktwo or OnButtonClickthree out of a delegate array. Back is covered by a separate test that calls OnClickBack. Nothing goes through a button, and scenes 2 and 3 are never populated, so the engine loads an empty scene and only the scene number can be checked. To test further I need each scene's objects to exist the way the Unity scenes hold them, with the Inspector fields filled in. I also need a way to tap a named button or card and run a span of frames. I'll register builders for scenes 1 to 3 with the engine and have the tests tap names like "fruits", "back", "4", "pause" or a card index.

Once level select really runs, Levels.Start calls GameConstantsLocal.bannerView.Show(), and its own comment says this throws unless the banner was made earlier. I could set a banner from the test, but that would only hide the problem. The scene should be able to open without help. So Levels.Awake should create the BannerView when the static is still null, and keep the existing one otherwise, so re-entering the scene doesn't stack banners. A test can then check that exactly one banner Show and one interstitial request happen on entry.

The tests share static state, so the constructor has to reset more than Time.timeScale. It should clear PlayerPrefs so unlock counts start fresh and reset showVideoAd so the every-third-loss video count starts at zero. Timing matters for the game scene: a pair is compared after about a second and the cards free up about a second later. I'll run 2.5 s of frames after each pair so the frame stepping can't end short.

For level select, the tests should pin down several things. With no saved progress, UnlockFruits becomes 1 and only level 1 is open. Button "4" sets levelId 3 and moves to scene 3 after the delay, with an interstitial shown. A saved UnlockBeverages of 3 opens exactly the first three. Back returns to scene 1. The category test should also tap back and land on scene 0, which replaces the separate back test.

On the board, checks should cover the 14 category sprites and 4 + 2·levelId cards all face down, with every sprite dealt an even number of times. They should also cover the starting miss count ("3" at level 0, "5" at level 8), a cell height of 960 divided by the row count, and the hint text only on the first level. For matching, a few things hold. Tapping the same card twice doesn't count. A third tap while a pair is revealed is ignored. A matched pair goes non-interactable and transparent with the match sound. Clearing the board lands on scene 4 with the result the level records: 2 for level 0 and 4 for level 9.

For losing, four misses count the text down and finish on scene 4 with result 1 and the mismatch sound. Three losses in a row show one video and put showVideoAd back to 0. For pause, checks should confirm that timeScale drops to 0 and the timer and revealed cards hold still through five seconds. Resume restores time and music. Restart shows an interstitial and builds a fresh game. Menu resets timeScale to 1, shows a video and returns to scene 0. The ad stubs probably need counters for shown and requested, which I still need to check.